When a SQL script task is saved with a file path that looks like a date (for example, today's short date), the stored path is probably not exactly what the user typed. The path should be saved and read back exactly as entered, whatever it looks like.

Today frmTaskSQLScript saves the task by building its INSERT and UPDATE text: it wraps txtPath.Text, txtName.Text and ConString in SQLPrepare, puts the results inside quotes and passes the string to _WriteData. EditTask also builds its SELECT by adding nTaskID to the text and calling _GetData. Some step in that path probably reinterprets a quoted value that reads as a date, but I still need to confirm which one. Rather than special-case dates in SQLPrepare, which other callers share, I will bind the values as parameters on an ADODB.Command against gCon. The provider then receives them as plain values. A small private helper does this for all three statements. To match _GetData, it logs errors through _ErrorHandle and returns Nothing. The helper's parameters take their type from each value, so strings stay strings. frmWindow's dynamic-report lookup gets the same treatment, with an explicit adInteger parameter.

In the existing TaskListTests flow, the test sets txtPath to Date.Today.ToShortDateString before pressing OK. This keeps the date format tied to the machine's culture. The test checks that the Rows summary is unchanged and that ProgramPath for 'Load' reads back exactly as typed.